When the grouping tolerance is typed into textBox1 on a machine with a Turkish (or other comma-decimal) locale, "1.5" is read as 15 and the COGO points are grouped wrongly. The value should be read the same way in every locale, accepting either "1.5" or "1,5" as one and a half, so sections group correctly for all users.

Right now the handler calls Convert.ToDouble(textBox1.Text) twice: once to set sortingGrouppingCogos.grouppingToleranceDistance and again as the tolerance argument to sortAndGroupCogos. Both calls use the thread's current culture. Under tr-TR the decimal separator is a comma and the dot is a group separator, so "1.5" parses as 15 with no error, and the grouping tolerance is silently ten times too large. My plan is to normalise the text by turning any comma into a dot and then parse with CultureInfo.InvariantCulture. That accepts what users type in either habit and no longer depends on the machine. I am not switching the thread culture, because that would affect everything else in the run.

A comma used as a thousands separator would now become a decimal point, but that is very unlikely for a tolerance. Non-numeric text still throws, as it does today, and I am leaving that alone. The interval parsing in the other form uses the same normalisation with TryParse, so the two stay consistent. A test should set CurrentCulture to tr-TR, enter "1.5" in textBox1, and check that the expected groups and stations come out. The culture should then be restored.